Uploading an applicant document gives no feedback when it fails. If the server replies with an error status, or the request throws (no file chosen, server unreachable), nothing appears. The user can't tell the upload failed. Any such failure should show an error message.

Right now the upload handler posts to the NewApplicantDoc endpoint and only acts inside the `if (response.IsSuccessStatusCode)` branch. A non-success reply just falls through silently. Everything is also wrapped in `catch (Exception)` with an empty body, so a missing file, an unreachable server or any other exception disappears. The user sees no message in any failure case. I could add an else branch for the status check. But failures already funnel into one catch, so it is simpler to call `response.EnsureSuccessStatusCode()` right after `PostAsync`. That turns a bad status into an exception. The catch then captures the exception and shows an alert through `UserDialogs.Instance.Alert` with "Error!" and the message, the same dialog mechanism the page already uses for its loading indicator.

This leaves the success branch effectively always true, which I accept. I'll update the comment above the post to describe the new flow. A test should cover two cases: tapping UPLOAD with no file chosen, and uploading a real file while the server is down. Both should produce an "Error!" dialog, and no "Upload Complete" toast should appear.